Choosing "Remove Encryption" in the NSF to PST wizard does not work: the class behind it only throws a not-implemented exception, so encrypted mail cannot be converted with its body. It should decrypt a copy of the database made beside the program, convert it, leave the user's own database unchanged, and clean up the copy afterwards. The end-to-end wizard tests also cover only the successful path. They should also cover a file that cannot be converted, resuming an interrupted run, export with no category selected, and the CSV report. Those paths decide what users see after a failed or partial migration.

Today `RemoveEncryption.removeEncryption` throws `NotImplementedException`, so any run with the Remove Encryption checkbox ticked fails at that point. The converter class `NsfToPstConversion` probably already has a `RemoveEncryption` method that takes a path and password. I plan to have the wrapper build an `NsfToPstConversion` with a null argument, hand it the wrapper's `_EncryptionNotesSession`, and delegate to it. The decryption logic then lives in one place and is not duplicated in the wrapper. I still need to check that the converter's constructor accepts null for that argument when it is used only for decryption.

The existing wizard test drives every step by hand: show the form, click Migration, Next, add folders, mark the second row's destination as "Folder", Next, then Export and wait. Three more tests would repeat all of that. I will pull it into two helpers, `OpenFilterStep`, which takes any number of folders, and `Export`. The wait inside `Export` has to compare against the alert count taken before the click, not test for a count above zero. Otherwise the test with an earlier prompt would return early. It must also allow `m_objStatusReport` to still be null when polling starts. The grid-to-string projection becomes `CompletedRows`.

The new tests need particular checkboxes by name, but `Find<T>` returns the first control of a type. I will add an optional name that filters matches while still recursing into every child. Callers that pass no name then behave exactly as before.

For the error path, a file with a malformed note beside a good one should raise "Unable to export the below NSF File(s).". It should show "bad:Error" and "good:1" in the completed grid, produce two rows in the report table, and leave a `Migration_*.xml` with Status Error for bad and Done for good. For resume, I will write a `Migration.xml` with Done, Pending and Inprogress entries and a `FilterData.lnf` serialized with `BinaryFormatter`, then answer Yes to the start prompt. Only pending.pst and inprogress.pst should appear, and the second alert should be the success text. The encryption test should find the body text in `carl_*.pst`, the source file unchanged byte for byte, and no `EncryptedNsf` folder left behind. Clearing all five category checkboxes should produce the "Please Select atleast one option" alert and no status report. Calling the private `exportToCSV` by reflection pins the CSV row "anna,2,0,0,0,0".

These tests dispose the `MainForm` instead of clicking OK. Another test helper takes `Application.OpenForms[0]` as the main form, and that can now pick up the wrong form. It should choose the last open `MainForm` instead.

Some edge cases need care. The resume test depends on the start-up prompt appearing only when both saved files exist, and on Done entries being skipped. The Error entry is keyed by mailbox name rather than path, so the XPath has to select on `ExchangeMailbox`. Every test writes into `Application.StartupPath`, so the existing cleanup of Migration, report and filter files between tests probably needs a look to keep the tests independent.